A brief USB hiccup, such as a single read timeout, leaves the device worker stuck for good. It stops sending frames to the LEDs until the app restarts. A passing USB failure should drop only the affected frame, and sending should resume once the device answers again.

Today the worker thread wraps each pass in a try block. Cancellation and the interrupt from a blocking wait break out of the loop. Every other exception lands in the general Exception handler, which evidently leaves error true. The comment in the lock says error then stays true for the life of the instance, so DeviceWorkerLoop is never called again while the thread idles until cancelled. That is fine for real bugs but wrong for USBException, which can come from something as transient as a timeout. I considered resetting error on a timer, but it is simpler to catch USBException separately, before the general handler, and do nothing, so that error is never set. I also update the comment to note the exception. A device that is really gone is probably still handled by the device watcher.

The test stops the watcher and moves the fake device path away for a short while so that writes fail. It then deletes the output file, restores the path and waits for a fresh frame. ReadFrame must also tolerate an empty file, since Convert.ToByte on an empty string throws ArgumentException.